Several fiscal printer types print receipts wrongly or not at all. On the "04" printer the operator code in the receipt header is padded with ones, not zeros, so the printer gets the wrong operator. On "01", a reversal with a non-zero operator code does not open as a reversal. On "03", declining the reversal dialog still sends the items and starts the driver. On "06", reversal names keep their lowercase, unlike sales. Product names containing quotes or % are garbled on "02". On VIVO, the receipt file vanishes before the driver has read it. All of these should behave correctly.

The header line for a receipt slices four characters out of the string "111111" followed by m_sifraFiskalen, starting at duzinaSifra minus 4. A short code such as "5" comes out padded with ones. It should be "0005", so both header lines should read " 01,0005,1" for a sale and " 01,0005,1,R" for a reversal. The slice is the same in the sale header near the top and the reversal header further down. I'll build the padded string from "10000" instead, so the leading digit is dropped and zeros fill the rest. The slice start uses duzinaSifra. Where that value is computed for these two headers still needs a look, so I can confirm its prefix length matches "10000" and the slice really lands on the last four characters.

In the branch that writes 'U' or '0' as the command, a zero operator code already writes 'U'. A non-zero code writes '0', so a reversal with a real operator opens with the wrong command. Both branches should write 'U', and the comment that records the difference has to change too.

The "03" reversal asks for confirmation through a modal dialog, and the dialog's event sets DaNe. Steps 1 and 3 already respect DaNe. Step 2 still builds the items, and step 4 still starts online.exe with items.txt, even when the user says no. Both should simply break when DaNe is false. I'd rather add an early exit to each step than wrap them in one block, because that matches how the calling code walks the steps one by one. I'll update the comment to say steps 2, 3 and 4 are gated.

For VIVO, a.fsk is copied into the VIVO folder, vivo.exe is started on it, and both copies are deleted right away. The driver can lose its input before it reads it. This happens on both the sale and the reversal paths. I'll add WaitForExit after Start. I considered copying with overwrite and leaving the files in place, but that leaves stale receipts behind and doesn't fix the race. The catch is that a hung driver now blocks the caller. That is acceptable, since the receipt isn't finished until the driver returns anyway. The comment about when the copies are deleted changes to match.

The "02" path writes each line of a batch file as a quoted argument: a "3/S/ followed by the name padded to 20. A quote inside the name ends the argument early, and cmd expands a % in the name. I'll double both characters, but only after padding and cutting to 20. If I escaped first, the cut could split a doubled pair or push real characters out of the field. Escaping last means the file may hold more than 20 characters, but cmd hands back exactly the 20 that were meant. I'll apply this in both the sale and reversal writers. For "06", the sale path uppercases the name before ConvertToLatinicaFiscal06, but the reversal path does not, so lowercase Cyrillic letters pass through the table unchanged. I'll add ToUpper there as well.

The tests should run each type through its steps in a scratch folder with empty driver files. For "04", they should check the first header line of the sale and the reversal with code "5". For "01", a reversal with code "7" should open with 'U'. For "02", a name such as Vino "T" 5% should come out with doubled quotes and percent signs, still padded to 20 before the "//". For "06", the reversal body for "ВИНО" and "вино" should be identical. Test runs may fail to actually start the empty driver files, so the final step should tolerate a Win32Exception.